When the importer narrows down the folders it will search, it is meant to drop any folder that repeats an earlier one, sits inside an earlier one, or overlaps a game directory. The check today is a plain text prefix match. Paths that name the same place but are spelled differently, such as mixed forward and back slashes, are not seen as overlapping, so the same content can be scanned twice. Both folder-list builders should recognise overlaps reliably and in one consistent way, using the path rules the rest of the project already follows.

Both places that build the folder list use the private helper `IsSameOrInside`. One works on `FolderSource` names and the other on plain strings. The helper trims trailing slashes from both paths. It then reports a match only if the path equals the parent ignoring case, or starts with the parent followed by a single `\` or `/`. Anything else slips through. "C:/Mods\Sub" against "C:\Mods" fails, because the prefix text differs even though the folders nest. Doubled separators and relative segments are probably missed in the same way. The result is that a folder meant to be dropped stays in the list and gets scanned twice.

Rather than harden this helper, I want to use `PathComparer.ComparePathRelation` from the existing `Sims4TrayImporter.Helpers` namespace. That gives one path-relation routine across the project instead of a second, weaker copy here. As I read it, the method returns whether the two paths are related at all. Through its out parameter it reports the direction, with `relation >= 0` meaning the first path is the same as or inside the second. I still need to check its sign convention before relying on it.

Each call site maps onto it in two ways. The "earlier folder already covers this one" test becomes a related check plus `relation >= 0`, which keeps the one-way meaning of the old `IsSameOrInside(fa[i], p)`. The game-directory test used to check both directions, so it only needs the boolean and can discard the relation with `out _`. Once nothing calls `IsSameOrInside`, I delete it and add the using directive. The removal loops themselves, the `i--` index handling and the `break` after a removal stay as they are.

Tests should cover, for both builders, the mixed-separator nesting case that currently fails. They should check that an exact duplicate is still dropped whatever the case or trailing slash. A folder that contains a game directory must be dropped, as well as one inside it. A sibling that only shares a text prefix, such as "Mods2" beside "Mods", must be kept. The parent listed after its child is worth covering too, since only the later entry is ever removed.